Some public methods on the SNMP device simulator have misspelled or inconsistent names: `getIPAddresses` is lower-camel unlike its neighbours, and `UnloadSNPDump` drops the "M" from SNMP. Callers should be able to use correctly spelled names, `GetUserIPAddresses` and `UnloadSNMPDump`, with the same behaviour as before.

Today the simulator class exposes `getIPAddresses(string User)`, which returns an ArrayList of the user's addresses, and `UnloadSNPDump(User, Category, Model)`. Both names stand out: one breaks the PascalCase used everywhere else, and the other is a typo that makes the method hard to find next to `LoadSNMPDump`. I'm renaming them to `GetUserIPAddresses` and `UnloadSNMPDump`. The "User" in the first name also sets it apart from the form's own `GetIPAddresses`. I considered keeping the old names as forwarding wrappers, but the callers I know of are inside the project, such as the UI code that unloads a dump, so a straight rename is cleaner. Any other callers of `getIPAddresses` still need a look.

The simulator test calls both methods directly, so it has to switch to the new names or it won't compile. Its assertions stay the same and should keep pinning the behaviour. `GetUserIPAddresses(User)` should return an ArrayList holding just the configured IP. After `UnloadSNMPDump`, `LoadedSNMPDumps` should be empty.